Timestamp requests to a remote TSA fail or hang because the raw HTTP request always says the host is 127.0.0.1, and the server is never told to end the connection after replying. The request should name the actual TSA server from the configured URL. The socket should also be released even when sending or reading throws, so failures don't leak connections.

The method builds an HTTP POST by hand over a TcpClient to tsaURL. It hardcodes "Host: 127.0.0.1", which only works for a local TSA. Any real server doing virtual hosting, or going through a proxy, will reject or misroute the request. It also sends no Connection header, so an HTTP/1.1 server may keep the socket open after responding. The read loop, which I take to read until the stream ends, then blocks. I'll take the host from url.Authority rather than url.Host so a non-default port stays in the header. I'll add "Connection: close" so the server ends the stream after the response.

Separately, sender.Close() only runs on the happy path. A connect or read exception leaks the TcpClient. I'll wrap the connect, send and receive work in try/finally and close the client in finally. That means declaring res before the try so the parsing after it can still use it. A test should check that the Host header matches the URL's authority, including its port. It should also check that the response read completes, and that the client is closed when the connection fails.